The test scene setup quietly makes every WebGL test page sit on localhost and adds "localhost" to the sitelock's allowed domains. Sitelock tests therefore never see the real default, a page not on any allowed domain. Tests should start from realistic defaults and opt in to localhost explicitly.

Right now Scene.Build sets Application.absoluteURL to a localhost page whenever the platform is WebGL and no URL was given. The branding setup also puts "localhost" into sitelockData.allowedDomains. The sitelock redirect test relies on the pre-added domain. It starts a second game on an uppercase LOCALHOST URL and expects the MenuPanel and no opened URL. That only shows the hidden default allows it. It never shows that the domain check itself decides. I'm dropping the localhost fallback and the pre-added domain, along with the doc comments in Scene.Build and TestGame.Start that promise them. Other WebGL tests that started without a URL may have depended on the fallback, so they still need a look.

I'm reworking the test rather than restarting the game. After the redirect check it sets absoluteURL to the uppercase LOCALHOST page and asserts Sitelock.IsLocked() is true. Then it adds "localhost" to Branding.sitelockData.allowedDomains and asserts IsLocked() is false. That pins down two things. A domain outside the list stays locked, and the check appears to match a lowercase allowed entry against an uppercase host.